The repository tests miss two behaviours. When the general formula is passed to Remove, the test confirms that the database row survives, but it never checks that no deletion notification goes out for it. Nothing tests what GetOptions does when more than one Options record exists, or whether it recovers once the extra record is removed. Both gaps should be covered so that later regressions show up.

RemoveDeletesWithTheModelsCascadesButNeverTheGeneralFormula removes the general formula, saves, and counts rows in Formularies to confirm the record is still there. The count only shows that persistence held. A listener on ItemDeletedEvent<IFormulary> could still be told the general formula was deleted, and UI or caches reacting to that would drift from the database. Before Remove I subscribe a list to the event through fixture.Events, and after SaveChanges I assert the list is empty. Subscribing only at that point keeps out any formulary deletions fired earlier by the cascade in the same test. Collecting into a list rather than using a flag means a failure shows what was published. IFormulary needs the model namespace imported.

In the options test, a singleton-style GetOptions should not quietly pick one record when two exist. I add a second Options and expect ApplicationException. I then remove it and expect the original instance back with Assert.Same, which pins both the ambiguity error and the recovery. I still need to check that GetOptions sees items that are added or removed but not yet saved, because the test does not call SaveChanges in between. I also clean a stray whitespace-only line in passing.